The weight-break data access class for the domestic rate table cannot build an entity from a single tilde-separated record line. Its field-count constant is never set, so it stays zero, and the helper it holds is unused. We need it to turn one record into a populated domestic weight-break entity. A record holds weight break, accumulated amount, increment, rating type, and the primary, alternate and hub discount methods, in that order. Sibling data-access classes are getting the same ability, so rate loading can rely on it uniformly.

Right now the class stores a DataAccessHelper, overrides ToString, and declares a static MAX_NUMBER_OF_FIELDS that nothing assigns, so it is zero. Its own doc comment admits nothing reads these members. There is no way to parse a record line into a DomesticRateTable_weightBreak. The sibling classes (intra-country and international weight breaks, zone segment details, zone discount weight breaks, domestic details) each get a static dllImport built on com.priravik.rate.util.Text.split with a field count. I'll follow that shape here so callers see one convention.

The record has seven fields: wgtBreak~accumAmt~increment~ratingType~primaryDiscMethod~alternateDiscMethod~hubDiscMethod. I'll set MAX_NUMBER_OF_FIELDS to 7 and split on '~' padded to that count, so a short line still indexes safely up to fields[6]. I'm assuming Text.split pads; that is what the sibling doc comments say, but I should confirm it. The first three fields go through Text.parseLong. The last four are single characters, read with Text.getFirstChar. I should check how parseLong and getFirstChar treat empty strings, because padded trailing fields will be empty. Unlike the international class, I won't add a blank-line null return; no such rule is stated for this table. I'll update the doc comment to say what the constant is for. I'll also drop the using for com.priravik.rate.express.util, since the parsing comes from com.priravik.rate.util.

A test should parse a full seven-field line and check every setter value. It should also parse a line with trailing fields missing and confirm the call doesn't throw on array bounds. Extra tildes beyond seven should not shift the earlier fields.